Two export errors reach LIRA bars. A member modelled from its top downward (a column drawn top-to-bottom) is written with its ends swapped, so BEG is the lower point. But its releases are not swapped with it: a hinge set at the member's start, at the top, ends up at the bottom node of the LIRA bar. Second, a type's angle parameter (Fi) is stored in radians in Revit but does not come out as the right FI in degrees. Both give wrong analysis results without any warning.

When the bar is built, releases are packed into iXtra. The low byte holds the member's start-end bits and the byte above holds the end-end bits, such as 4096 for BUILTIN_SUPPORT_ROTATION_Y2 and 8192 for Z2. When Flip is set, the geometry is written in reverse, but iXtra is not. So each end's releases land on the wrong node. The narrowest fix is in one place: just before iXtra is checked against zero, swap the two bytes when Flip is true, using (iXtra & 255) << 8 | iXtra >> 8. The zero check stays where it is, so an unreleased bar still omits the key. I prefer this to reordering the individual parameter reads, because those are spread over both branches and could easily drift apart.

For the angle, a type parameter of angle spec holds its value in radians internally. The exporter probably passes the raw number through, or treats it as degrees, instead of converting to degrees. I still need to check how the type's Fi is read and where FI is written. The expected value for 0.5 is 28.6478897565412.

The tests should fix the exact output. The first builds a column from (5,5,10) down to (5,5,0). It sets only the start rotation-about-y release, through built-in parameter -1001521, inside a transaction. It then expects a BAR line with BEG=1524 1524 0 END=1524 1524 3048 that ends in X21=4096. That checks both the flip and the release landing at the top. The second gives a beam type Fi:angle=0.5 and expects FI=28.6478897565412 in the S2L output. The first test needs Autodesk.Revit.DB.Structure for AnalyticalMember.